The start test is brittle. It scripts a whole console session (show, click BtnSettings, wait, show, fly) and matches exact printed text, including button positions. Any layout or output tweak breaks it, even though its only job is to check that the game starts at the main menu. It also leaves the console input replaced afterwards. I want a test that checks just that startup lands on MainMenu and cleans up after itself.

Today TheStartShowsTheMainMenu calls Program.Main() with a scripted stdin. It asserts the output starts with a specific dump of the MainMenu canvas, that BtnPlay reaches (0, -500) after the settings click, and that it ends with "? fly". So it tests the console renderer and the menu animation, not startup. Cleanup is also weak. It swaps Out for a fresh standard-output writer instead of the original, never restores In, and deletes the prefs file only after the asserts pass, so a failure leaves it behind.

I'll call Program.Main(new string[0]), since Main now takes an args array. The test feeds it an empty reader, so the loop should end at once, and silences output with a StringWriter. Then it asserts that SceneManager.GetActiveScene().name is "MainMenu". That pins down the one fact that matters and survives changes to canvas layout or print format. I'll save the original In and Out and restore them in finally, and delete the prefs file there too. I'd rather not keep any text checks: the scene name alone expresses the intent, and other tests cover menu behaviour.